The landing page counts are wrong or go stale in three ways. The messages count includes every message ever addressed to the employee, even ones whose start/end window has expired or not yet begun. It should count only messages that are current today. Pulling the landing page down to refresh reloads the messages card but leaves the forms and communications counts as they were, so they stay out of date after the user completes a form or acknowledges a document. The time off card's "You have N approved requests." notice never goes away. It should disappear once the user has opened the Time Off Requests card, and the server should stop holding those approved-request notifications.

The landing page tests work out the expected message count by counting every entry in the fake server's Messages for employee 101. The settings page tests do the same for the Messages tile. None of them look at StartDate or EndDate. This matches the app's bug: an expired message still inflates the number next to the '/' label. The messages page test is also fragile because it seeds a message with fixed 2026 dates and expects a fixed date string. Once the real app filters by date, that test passes or fails depending on the calendar.

The tests need one shared definition of a current message: it belongs to the employee and today falls between its start and end dates. I'll call `CurrentMessages(101, DateTime.Today)` on the server data wherever the tests count or order messages, instead of repeating the date filter in each test. This mirrors how the tests already use `FormsToComplete` and `PublishedCommunications` for the other cards. In the messages page test, I'll seed the message with dates relative to today (yesterday to six days ahead). The expected label is then built from those dates with the same M/d/yyyy format, so the row still lands in the current set and the assertion stays stable over time.

For pull-to-refresh, the current test only adds a message and checks that the new message and count appear. I'll extend it so the same refresh also has to update the other two cards. Before refreshing, the test captures the outstanding forms and unacknowledged tracked communications. It then adds a `FormResponseRecord` for the first form and adds employee 101 to the first document's `AcknowledgedBy`. After refresh, `TotalFormCardsLabel` and `TotalCommunicationsLabel` must each show one fewer. An edge case here is that `forms[0]` and `documents[0]` assume the seed data has at least one of each for store 3 and employee 101, which the existing landing test does not rely on. All three mutations must be undone in `finally`, so other tests sharing the server data are unaffected even if an assertion fails.

For the time off card, I'll add a test that snapshots the server's Notifications first. From that snapshot, it picks employee 101's approved PTO or time-off notifications. The filter needs `NotificationTypes` and `TimeOffRequestStates`, so the tests need a using for `DORLALIA.Services.Foundation.Common`. I should check that the pattern `is PTORequest or TimeoffRequest && State == Approved` binds the way I intend: the `or` belongs to the pattern and the `&&` joins it to the state check. After login, the card must show the exact sentence with that count.

The test then taps "Time Off Requests" and confirms the Requests tab is current. It returns to tab 0, refreshes, and checks two things. The notice text is gone from the screen, and none of the original approved notifications remain on the server. Checking the server as well as the screen is deliberate. A change that only hides the label on the phone would pass a screen-only check but would bring the notice back on the next login. In `finally`, the test clears the notifications and restores the snapshot, because the server now removes entries.

The app side still needs a look. The landing view model probably needs to reload forms and communications in its refresh command, and the messages count needs the date filter. The time off card's tap handler needs to dismiss approved-request notifications through the server. The fake server also needs to support that dismissal so the new test can observe it.